The accounting add-in module's SetMenu builds its "&Contabilità" menu through an unqualified SetBaseMenu_Menu call. That call no longer resolves against the current shared base library. The add-in should build and register its menu and command handler as before.

SetMenu first calls Set_DRATAVIO_Command, then hands the menu item, tree view, the module's name (Me.ToString), the command table, the "&Contabilità" caption, the Comando callback and False to SetBaseMenu_Menu. The call has no qualifier, so it probably depended on a module-level or imported helper. The ClsB_Base API has been reorganised, and sibling code now reaches form helpers explicitly through ClsB_Base.Form, as IsFormPermit already does. The bare name probably no longer resolves, and the build fails here.

My fix is to qualify the call as ClsB_Base.Form.SetBaseMenu_Menu and keep every argument and its order the same. I'm not adding a local wrapper or an import, so the dependency stays visible and the file matches the rest of the project. I still need to confirm that the Form overload takes the same parameters, in particular the final Boolean. Other add-in modules probably need the same fix. A check should confirm the module compiles and that loading it adds the Contabilità entries wired to Comando.